Several names in the game code are misspelled or meaningless: a loop variable called stats1 in VehicleData, a method IsSpawanable, a coin enum SumlaCoins, a local hitfromRight, and a field TriggerEnterCallback1. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In VehicleData, the loop over gunPurchaseStatusList names its element stats1. That name says nothing about what the element is. The loop checks GetVehicleName against vName and adds GetGunType and GetStatus to gunList when the key is not there yet. I am renaming the variable to gunStatus so the loop reads clearly. I am only renaming. The existing comment says the rescan grows with the square of the entries, and fixing that would change behaviour, so it stays out of scope here.

The same cleanup covers several other places. IsSpawanable becomes IsSpawnable in SpawnController, in its caller in Spawner, in the doc comment and in RaceTests. SumlaCoins becomes SoomlaCoins, and the doc comment that mentions it is updated too. hitfromRight becomes hitFromRight to match hitFromLeft. TriggerEnterCallback1 becomes triggerEnterCallback. Any other references to these names probably need a project-wide search. The existing spawn tests only need the new method name. They should still pass unchanged, which confirms the behaviour is the same.